The survival setup has only one food: the meat in hand, which heals, fills hunger and gives a defence buff. A second food is wanted. Berries should be an item in the catalogue, lie in the world near the meat, and be eaten from the hand with Mouse0. Eating them should restore some food and give a max-energy buff, so energy refills to a higher cap while the buff lasts. A test should check that eating berries shows the energy buff icon and the higher energy maximum.

Right now BuildSurvival sets up the meat by hand. It creates the hand object, adds a foodItem with id, eat clip, HpPlus 20, FoodPlus 30 and a defence buff, and then instantiates a copy of the catalogue meat into ItemsInWorld at (-35, 0.25, -5) with a count of 2. Adding berries the same way would duplicate every line. So I'm moving the foodItem wiring into a small FoodInHand helper that takes the name, item id, hp, food and buff. Meat becomes one call and berries another: 5 hp, 10 food, and a MaxEnergyBuff at level 1, value 20, lasting 60.

The world copy of the meat also needs to leave this file. Copying the catalogue item before its hand object and foodItem exist means the copy may not carry the events that show it in hand. The worn axe in the trade code has the same problem. I'm adding a Berries id of 21 and a catalogue entry. All world placements, including meat, berries and the worn axe, go into a BuildItemsInWorld step that runs after BuildSurvival and BuildTools. WorldItem then returns the Item so the worn axe can still be renamed and have its damage set. Once that is done, the Object alias is no longer needed here.

The id change has side effects elsewhere. The console test that rejects an unknown id has to use 22 instead of 21. The survival test should pick up Berries(Clone), equip it in slot 1 and click. It should then expect the energy buff icon and an energy readout ending in /78. The equip test can use a world axe copy to confirm that its events activate the hand object.